Resuming a saved battle breaks when the save holds more creeps than the wave itself spawns, for example a minion summoned mid-battle. Loading should skip those extra saved creeps instead of failing, so a resumed battle still restores properly and is not offered again.

LoadCreepUnitsState walks every saved creep slot and indexes _creepUnits at the same position. It destroys creeps that should be dead, respawns missing ones from wave data, and applies saved state. A creep summoned during the battle, as SummonMinionFS does, gets saved after the wave's own creeps. On load, the live list only holds what the wave data can rebuild, so the index runs past _creepUnits.Count. I bound the loop by both lengths and leave those trailing slots out. Rebuilding summoned minions would need data the wave does not carry, and the doc comment gets a note saying these slots are dropped.

In the existing ABattleResumedOnceIsNotOfferedAgain test, I summon one extra creep before the shot. I use Battle.InstantiateCreepUnits with a copy of the first wave creep placed at a new position. The test should then still resume once, hit no out-of-range error, and not offer the battle again.